Distance points are always handed out in a straight line to distance flown, even when a task's score formula asks for distance points by difficulty. In that case, half the distance points should stay linear. The other half should reward how far a pilot got past the places where other pilots landed out. This makes scores match the intended formula.

Today the points step gives every flying pilot Available_points_distance × Distance / Best_dist. Nothing reads Use_difficulty_for_distance_points from the formula, so the difficulty option is ignored. I'll pull distance scoring into its own method. When the flag is off it keeps the linear rule exactly. When it is on, it splits the best distance into 100 m chunks and counts landings of non-goal pilots per chunk. Each chunk's difficulty is the number of landings in the look_ahead chunks starting at that chunk, at least 30 chunks. A landed-out pilot's difficulty share is the cumulative difficulty up to their chunk, divided by twice the total. Goal pilots get 0.5. If the total is zero, the 0.5 default also applies, which avoids dividing by zero. Distances appear to be in metres, going by the 100 m chunks and the /1000 in the look-ahead, though that is worth confirming.

The test should switch the attribute on in FsScoreFormula for four pilots, one of whom does not fly. It should check that the best pilot gets the full available distance points. It should check that the farthest landed-out pilot gets the linear half plus the full 0.5. For the short flyer it can only bound the difficulty part between 0.25 and 0.49 of the available points, since the exact value depends on the chunking.